When the same material is requested for download again while its earlier download is still running, a second background download of the same file starts. Two jobs then write the same file and report progress at the same time. A material whose download is already in progress should be skipped, and it should be downloadable again once that download finishes.

Right now Download loops over the materials and starts Task.Run(() => DownloadOne(resourceType, material)) for each one with no check. A user who clicks twice, or a second call that overlaps the first, gets two concurrent fetches of the same MaterialDownLoadUrl into the resource folder. I'll track in-flight downloads in a HashSet<string> keyed by the download URL, since the URL identifies the file being fetched. The set is guarded by a lock because the background tasks remove entries while the calling thread adds them. A HashSet's Add returns false for a duplicate, so the check and the claim happen in one step inside the lock. The same check also drops duplicates that appear within a single list.

The removal goes in a finally block, so a DownloadOne that throws still frees the URL for a retry. I copy the URL into a local before starting the task so the add and the remove use the same key. A null URL would not throw in HashSet.Add, since a HashSet accepts a null element, so it is probably worth checking whether that case can happen. A test should call Download twice with the same material while the first call is blocked and confirm DownloadOne runs once. It should also confirm that a third call after the first completes or throws starts a new download.